Several of the LRS-based strategy and indicator files no longer build against the SolnoTix.Algo API the project now targets. Their parameter and output attributes, and some of their signal logic, still refer to enum member names that the current API probably no longer defines: the old spellings for integer and enum parameter types, the simple moving average, the histogram and dotted line styles, and the signal method that passes every setup through. Please bring these files up to date with the current API so they compile again, without changing the defaults, chart styling or signal behaviour users get today.

This class wraps a LinearRegressionSlopeIndicator and exposes its inputs as attributed properties. The regression and smoothing periods are declared with ParameterType.Int. The price and MA type are ParameterType.Enum, with MovingAverageType.Sma as the smoothing default. The signal method SDS defaults to SignalMethod.Normal. The LRS, up-slope and down-slope outputs draw as LineStyle.Histogram2, and the zero line as LineStyle.Dots. In the per-bar calculation, LongSignal and ShortSignal pass the raw setup straight through when SDS equals SignalMethod.Normal. Otherwise they call All.SignalRemove against the opposite setup, so longs and shorts alternate.

The trouble is the names, not the logic. The sibling files are being moved to ParameterType.Integer and ParameterType.Enumeration, MovingAverageType.Simple, SignalMethod.AlertForAll, and the plain LineStyle names. So the API these files compile against probably uses those spellings now, and the old ones stop the build. One sibling file already uses ParameterType.Integer and MovingAverageType.Simple in places, which suggests the migration was only partly done before. The siblings still carry DropDown, UInt, Dashed, Dotted and EnvelopeType.Percentage, and they need the same treatment.

I map each old name to its current counterpart rather than adding aliases or conditional compilation. The attribute arguments are compile-time constants, and there is no sensible place for a shim. A one-for-one rename keeps each file readable and matches what is happening across the other files. The comparison in the signal logic has to follow the attribute default. If the default moves to AlertForAll but the If still tests Normal, the file either fails to build or silently drops into the alternating mode. Both uses of the member have to change together in LongSignal and ShortSignal.

The risky part is semantics. I'm assuming AlertForAll means what Normal meant: every setup passes through. The comment above the If still says "Normal mode passes every setup through". That still describes the behaviour, though its wording now differs from the enum name. Histogram2 becoming Histogram and Dots becoming Points are also assumptions: that these are the same rendering styles under new names, and that the old value was not a distinct variant. I should check the API definitions before trusting that. It's also worth a look at whether saved parameter sets or templates store enum values by name. If they do, configurations saved with the old names may not load cleanly after the rename.

Beyond this file, the same sweep is needed in the breakout variant with the HHV/LLV lookback and price confirmation, the entry-level variant, and the MA envelope file. HShift moving from UInt to Integer is fine there, since its MinValue is 0 and the property is already an int. The MA type, dashed/dotted styles and the All and Percentage enum defaults move in those files too. Any other references to the old members elsewhere in the project still need a search.

First, a test should prove every affected file compiles against the current API. Then it should pin down behaviour. With SDS at its default, LongSignal and ShortSignal must equal LongSetup and ShortSetup on every bar. With the other SignalMethod value, consecutive same-side setups must be suppressed by SignalRemove. Checking the default parameter values for periods, price type and MA type also catches any rename that quietly changes a default.